The rectangle-based terrain tools for hollow, slope and plateau each keep their shared properties object in a private field with a cryptic short name (rm, sw, sf). The names say nothing about what the field holds. They also differ from tool to tool for the same role, which makes the three classes harder to read and compare side by side. I want each field to have a clear, descriptive name that says which properties it carries. Behaviour must stay exactly as it is. This is a readability cleanup so future edits to these tools are less error-prone.

In TerrainFormHollowToolRect the private field rm holds a TerrainFormHollowProperties. The constructor fills it from Application.BaseProps.FindBaseProperties for typeof(TerrainFormHollow). When that returns null, it creates a fresh instance and calls ReadDefaults on it. Once the rectangle is done, the tool writes Rect and EditInDialog on the same object and passes it to the TerrainFormHollow dialog. The Properties getter also adds it to a BasePropertiesCollList. The slope and plateau tools follow the same pattern with sw and sf. Nothing is broken. The names are just opaque, and rm in particular hints at nothing about hollows.

I'm renaming to hollowProperties, and likewise slopeProperties and plateauProperties, so the three tools read alike and each name states its type's role. I considered leaving the fields alone and adding comments, but comments don't follow the identifier through every use. I also considered a shared base-class field, but these tools derive from different bases (ToolRectangle and ToolNPoints) and hold different property types. That would be a bigger structural change than this cleanup calls for.

The field is private, so the rename stays inside each class. Every use must change together: the constructor lookup, the null check, the ReadDefaults argument (which passes the object to itself), the assignments before the dialog, the constructor call on the form, and the Properties getter. Missing one would fail to compile rather than change behaviour quietly. The plateau tool qualifies its uses with this in some places and not in others, and I'll keep that as it is. No logic, lookup key or default handling changes, so no new tests are needed. Existing behaviour to keep covered is that the tool reuses the registered properties, and that the same instance it exposes through Properties is the one that reaches the dialog.